The Broly explosion sequence keeps its timers in fields with uneven names. The camera and first-effect timers end in "Timer", while the explosion and post-processing timers are called m_explosionTime and m_ppTime. Those names read as if they hold a duration or a timestamp, when in fact they are Timer objects. Several other Broly skill classes are having their names tidied at the same time. I want these two fields named consistently with their siblings so the code says what it holds, and I want runtime behaviour left exactly as it is.

The state creates four Timer fields. m_cameraTimer and m_firstEffectTimer are named like objects, but m_explosionTime and m_ppTime sound like floats. m_explosionTime is built with STARTING_EXPLOSION_TIME and PlayFirstExplosionEffect and restarted on entry. m_ppTime is built with COLOR_GRADE_TIME and UpdatePPEffects as its tick callback, and it is only restarted once the explosion fires. In the update path, HasElapsed() on the explosion timer gates the growth of the explosion scale. UpdatePPEffects reads GetRatioInverse() from the pp timer to get t. The mismatch is only in naming, but it makes lines like "float t = m_ppTime.GetRatioInverse()" look like arithmetic on a time value.

The fix is a plain rename to m_explosionTimer and m_ppTimer, following the existing "Timer" suffix. I could instead rename the other two fields to drop the suffix, but "Timer" is the more accurate word and it is already the form the camera and first-effect timers use. So I am not doing that.

Every use has to change together. That covers the declarations, the construction and Restart calls on entry, the two Update calls, the HasElapsed check, the GetRatioInverse read, and the Restart of the pp timer inside the explosion callback. The fields are private, so nothing outside the class can reference them. The compiler will flag any use I miss. Because the same sweep is touching the skill-name constants in other Broly classes, I will keep this change to the identifiers alone. No constants, ordering or callbacks move.

A test should confirm that behaviour has not changed. The explosion effect should still fire after STARTING_EXPLOSION_TIME, and its scale should grow only after that point. The colour grade should still run for COLOR_GRADE_TIME, starting only after the explosion callback restarts the pp timer. Building and running the sequence once should show the same camera, explosion and grading timing as before.